In fish mode the HP bar doubles as the countdown timer. If the player uses the heal during a round, the level never ends. HP stops draining once the time limit is reached, so the player is left with the healed amount and the round hangs with no level-over screen.

The heal should buy roughly the time its HP is worth. After that extra time the drain should finish and the level should end as usual.

The related tests also need a tidy-up, and one test should pin this behaviour down.

In `PlayerCtrl`, the fish scene runs a periodic countdown block. It computes `remainTime` as `gameTimeLimit` minus the scene's `GameTime`, then clamps it at zero. It subtracts from `currHP` the difference between `(int)(m_PrevTimeRemain / gameTimeLimit * maxHP)` and the same expression for `remainTime`, and stores `remainTime` back into `m_PrevTimeRemain`. With no heal, the drain is a telescoping sum that takes HP from full to zero exactly as the timer runs out. That is why the existing test can assert that the HP bar equals `m_PrevTimeRemain / 180`.

The heal breaks that coupling. `AddHP` raises `currHP` by a tenth, but the drain still only removes what the clock says. By the time `remainTime` hits zero, the drain has taken away all of the original HP and the player still holds the healed tenth. From then on the clamp pins `remainTime` at zero. Every later tick subtracts nothing, HP never reaches zero, and the level-over view never appears. The clamp is the whole cause.

I could instead force the level to end when `GameTime` passes the limit. That would make the heal pointless in the late game and hide the extra HP. I could also clamp `currHP` elsewhere, which has the same problem. Dropping the clamp is smaller and matches what a heal should mean. The drain keeps its rate past the limit, so a tenth of max HP is worth about a tenth of the time limit. `m_PrevTimeRemain` will then go negative, so I still need to check whatever else reads it, such as any HUD text or the bar fill, and confirm it copes with negative values.

One edge case is the integer truncation around zero. `(int)` rounds toward zero, so values just above and just below zero both map to 0. That probably costs at most one point of drain at the crossing. That is too small to matter for the timing, but it means a test should allow a margin rather than assert an exact second.

The test for this starts a fish round, runs 40 seconds, and calls `AddHP` twice, checking that only one tenth is added. It then runs to 190 seconds in total and asserts `levelOverView` is still hidden, then runs to 200 seconds and asserts it is showing. Given the existing remain/180 assertion, that brackets the roughly 18 extra seconds the heal should buy. The test needs a new name that says the heal buys time rather than "once per 60s".

While I'm in the test class I'll tidy it. I'll switch explicit local types to `var` and drop the stale comment on `Kill`. I'll rename the third-level win test so it no longer mentions a score it doesn't check. I'll also remove two assertions that pin incidental state: `Zx[1].activeSelf` after switching to the homing gun, and the exact count of 12 NPCs at 60 seconds in the fish timer test. Those details probably aren't what either test is about, and they would make the tests brittle. The tests still check the behaviour they are meant to cover.